The fake Catalyst settings no longer matches how laser diode assignments are now constructed, so the mock project doesn't build. It should still map the eight lasers one-to-one, in order, so tests and tooling that rely on the fake keep working.

Right now `FakeCatalystSettings.LaserDiodeAssignments` builds its default `LaserAssignments` from `LaserID.Laser1` through `LaserID.Laser8`. This is part of a wider API cleanup. Elsewhere, property factories rename `getter`/`setter`/`extractor`/`packer` to `getValue`/`setValue`/`getCommands`, and the top-of-form default moves from `ContinuousIrOn` to `ContinuousMode`. The `LaserAssignments` constructor probably now takes plain laser numbers rather than `LaserID` values. The fake has to follow that change, or it stops compiling. I'll pass the numbers 1 through 8 directly, rather than casting the enum members. That keeps the fake independent of whatever becomes of `LaserID`.

The doc comment still describes Laser1 to Laser8 in order, one entry per laser, matching the eight adjustment values and ModelLaserCount. That stays accurate as long as the constructor treats these numbers as 1-based laser numbers. I still need to check that against the real constructor, because a 0-based convention would shift every assignment by one. A test should confirm that the fake's value round-trips through `BankAEncoded`/`BankBEncoded` and `LaserAssignments.Decode`, producing the identity mapping for all eight lasers.